Two tests each set Mono's remembered file-dialog folder with their own copy of the same reflection call, each with its own explanatory comment. That is duplicated and easy to get wrong the next time a test drives a file dialog. The workaround should live in one shared place.

Today one test, just before opening openFileDialog1, reaches into the Windows Forms assembly by reflection. It gets the type System.Windows.Forms.MWFConfig and invokes its SetValue method with "FileDialog", "LastFolder" and h.Source. A second test does the same with its own dir before a save. The reason is the same in both. Mono's dialog opens in the folder it was last closed in, and that folder is kept in the user's settings. If that folder no longer exists, the dialog refuses every pick or save. So each test points the dialog at a folder it knows exists.

I'll put this call into a public static helper on ExportHarness. It takes the folder and carries the explanation once, and both tests will call it with the folder they pass today. Nothing about how the tests behave should change. Any other test that later drives a Mono file dialog should call the helper before the dialog opens.